The Oracle schema export breaks on some databases. Reading index metadata fails when an index points at a table or column that was not loaded. Also, CHAR columns come out as a single byte when they are really text. The export should complete and describe CHAR columns correctly.

While reading index rows, the loop adds each column to indexInfo.Columns. It takes the column by indexing Tables[reader.GetString(0)].Columns[reader.GetString(2)] with no check that either key exists. If the index query returns a table that was filtered out of Tables, or a column that is missing from that table's Columns, this probably throws a key-not-found exception. That aborts the whole export. The likely sources are function-based indexes, whose expression columns are hidden or system-generated, and indexes on tables outside the exported set. I'd rather skip those entries than fail, so I'll guard on Tables.ContainsKey and Columns.ContainsKey alongside the existing null check.

Separately, the type mapper returns DbType.Byte for CHAR. That is simply wrong, because Oracle CHAR is fixed-length character data, so it should map to DbType.String the way VARCHAR2 does. Tests should cover an index whose column is absent from the loaded table, an index on an unloaded table, and the CHAR mapping returning String.